Staff need a way to send a second copy of a saved order to the kitchen. A duplicate ticket means food gets made twice, and that costs money. So cashiers and waiters should need an approver's PIN before they can reprint, while owners and managers can reprint without one. Owners should be able to change this for each role in their permissions file, the same way they set the other role rights.

Today PosPermissions holds default rights for four roles. Owner and manager get a 100% discount limit plus CanApprove and CanVoid. Cashier gets a 10% limit and waiter gets 0. When reading permissions.json, each field in the roles block falls back to the role default. Nothing in it says whether a kitchen reprint needs approval. The new reprint gate (NeedsPin takes a nullable bool and treats unknown as "needs PIN") has to read that flag from the role. RolePermissions is getting a ReprintNeedsApproval property, and I'll fill it in here. It should be true in the cashier and waiter defaults. Owner and manager don't set it, so they keep false. In the file parser it should follow the same pattern as the other fields: the value cast to a nullable bool, or the default when absent. A role that isn't in the file gets the defaults, and I'd expect an unknown role to go through the same fallback as before. I'll also update the doc comment so the JSON example shows the new key.

A test should check that Of("cashier", null) requires approval and Of("manager", null) doesn't. Alongside that, it should check that the reprint availability reasons come out right: NoOrder with no saved order, and NotSent when nothing has gone to the kitchen yet.